The DocumentListEntryComparer has its sort directions swapped. Descending puts the smallest Id first and Ascending puts the largest first, and a comment justifies this by how the document list grid is shown. Descending should mean largest Id first and Ascending smallest first. The document list must still load with Id 1 at the top, since each Id is its grid row.

Today, DocumentListEntryComparer.Compare returns x.Id.CompareTo(y.Id) when pSortOrder is Descending and y.Id.CompareTo(x.Id) otherwise, so the names mean the reverse of what they say. A comment explains this as "Descending runs down the list as it is shown". The main window module sorts DocumentListEntries with ProcessOrder and Descending to get Id 1 first, and the test asserts "1,2,3" under Descending. Anyone reading those call sites would expect them to put the highest Id first.

I'll make Compare follow its names: Descending returns y.Id.CompareTo(x.Id), and the default branch, Ascending, returns x.Id.CompareTo(y.Id). I'll also drop the misleading comment. Relabelling the enum values instead would leave callers just as confused. The main window call has to switch to Ascending so the grid still shows Id 1 first. Any other callers of this comparer probably need the same check, because their order flips. The test keeps the expected "1,2,3" but now uses Ascending, and its comment should say "in Id order". A Descending case expecting "3,2,1" would pin down the other direction too.